On the e-Defter page of the account application wizard, three things misbehave. An old validation message stays on screen after the user unticks the service. Controls bound to the "not selected" state do not update when the checkbox changes. The page throws when the account has no ledger start date yet. The page should clear its message on every validation pass and keep its dependent controls in step with the selection. A missing ledger start date should make the page fail validation instead of crashing. The other service pages need the same fixes.

Right now IsValid resets Message only inside the `if (EDefterSelected)` branch. If a date-order error was shown and the user then unticks e-Defter, validation passes, but the stale text stays. I'll move `Message = ""` above the branch so every run starts clean, whichever path it takes. The e-Irsaliye, EMM, ESMM and e-Bilet pages have the same shape and get the same move.

EDefterNotSelected is computed from the model and never raised. Anything bound to it keeps its first value until some unrelated refresh happens. I could make it a stored property, but that would add a second source of truth next to AccountApplication.EDefterSelected. It is simpler to have the EDefterSelected setter also raise "EDefterNotSelected". The other pages with a NotSelected twin get the same extra notification, and their doc comments that describe the property as never raised need updating.

LedgerStartDate returns `AccountApplication.LedgerStartDate.Value`, so a model with no date throws as soon as the binding or IsValid reads it. I'll expose it as `DateTime?` and pass the model value through. The setter stays a no-op. With a null date, the bound text should be empty, and the required check in IsValid should then reject the page. I still need to confirm that IsValid's required check really covers this property. The date-order comparison also needs a look now that one side is nullable: a lifted comparison against null is false, and I must make sure that does not hide the missing date. XAML bindings to this property probably need no change.

Tests should cover four cases. With a stale message present, deselecting e-Defter clears it. Toggling EDefterSelected raises EDefterNotSelected. A null ledger start date returns false from IsValid without throwing. Valid dates in the right order still pass.